Storing an entity's file from a stream that has already been partly read does not work reliably. The store should take the bytes from the stream's current position, up to the declared size, finish promptly rather than hang, and leave the entity pointing at that content.

Today the file store round-trips whole streams. The existing test covers replacing a file, fetching old versions, and deleting through an EntityFileTarget. Nothing covers a caller that hands Set a stream already advanced past its start, with Size giving only the remaining byte count. I suspect Set either rewinds the stream and stores the wrong bytes, or waits for Size bytes counted from the wrong place, which could block forever. I will make Set honour the stream's current position and the declared Size, rather than asking callers to copy into a fresh buffer.

The test should build a three-byte MemoryStream at position 1 with Size 2. It should run Set under Task.Run with a ten-second WaitAsync so a hang fails instead of stalling the suite, and assert that Set returns true. It should then reload the gadget by Id through FilterCollection and check that Get returns exactly the last two bytes. That confirms the stored entity's File reference was updated as well.